The MSSQL instances node in the backup tree still looks up instance info by the plan's connection and tag. That is out of step with the other tree nodes, which now take their connection from the plan as a database object. The node should read instance info from the account's local history so its loaded state decides correctly whether children are fetched.

Right now the MssqlInstancesNode constructor calls MssqlInstanceSource.GetInfo with plan.Connection and plan.Tag, and it also stores plan.Connection in m_connection. The sibling nodes, SystemImageNode and ExchangeInstancesNode, have moved to casting the plan to DatabaseBase and calling GetConnection(), and they no longer pass a tag. This node has to follow the same pattern, or it keeps depending on a connection-and-tag lookup that the rest of the tree has dropped. I will call ((DatabaseBase)plan).GetConnection() once for m_connection and once more to pass to MssqlInstanceSource.GetInfo with true as the second argument. That true probably asks for the info to come from local history. I still need to check what the parameter really controls.

The cast assumes the plan derives from DatabaseBase. The other nodes make the same assumption, but I should confirm it for this plan type. The comment should change to say the info comes from local history. A test should check that IsLoaded on the returned info still decides whether HandleSelect fetches children, and that m_connection is the same connection the info was built from.